The high-score screen breaks when the server returns fewer than ten entries. The end-of-game check assumes a tenth entry exists and can throw. The row layout of the drawn scores also depends on looking up each entry's index. Any list size from the server should work.

Right now the end-of-game check compares Game1.myScore against highscores[9].score whenever highscores.Count > 0. With fewer than ten entries, that index is out of range. The fix is to compare against the last entry that actually exists, highscores[highscores.Count - 1]. That is probably the lowest score if the list is sorted descending, but the sort order still needs a look. The draw loop places each row with highscores.IndexOf(highscore). That searches the list from the start on every row. If Scores has value-equality, or duplicate entries are present, it gives the first match, so two identical entries would stack on the same row. A running row counter incremented inside the foreach keeps the layout strictly sequential.

The same two patterns exist in a sibling screen, so I'm fixing both together. Tests should cover lists of 1, 9 and 10 entries, and a list with duplicate entries. They should check that each row's Y position is unique and that no exception is thrown.